The filters/notification-criteria view model keeps its current list mode in a private property named `JMode`. The name is cryptic, and it doesn't match the `JobListMode` property that the jobs view model uses for the same concept. `OnDeleteCommand` also has some leftover clutter: the `answer` variable is declared ahead of time, and a local is named `ss`. I want readable, consistent naming here, in line with the cleanup going on across the other view models. Behaviour must not change: navigation, delete confirmation and storage updates should all work exactly as they do today.

This view model decides between two behaviours based on a private auto-property, `JMode`, of type `JobListMode`. The `Mode` query-property setter sets it by parsing the unescaped string with `Enum.Parse`. That setter also picks `NoFilters` and `Title`. From then on `JMode` drives several things: whether selecting an item opens the editor in `Criteria` mode, the switch that chooses `searchId`, the delete path, the edit path, and whether the list loads from `Storage.Criteria` or elsewhere. Nothing is broken. The problem is readability. `JMode` is an abbreviation, and the jobs view model already calls the same idea `JobListMode`.

The fix is to rename the property to `JobListMode`. A property whose name matches its type is a common C# idiom. The compiler resolves `JobListMode.Filter` and `JobListMode.Criteria` to the enum members even inside a type that has a property of that name, because the property is also of type `JobListMode`. Comparisons like `JobListMode == JobListMode.Filter` therefore still mean "property equals enum member". The `case JobListMode.Criteria:` labels behave the same way, and so does the cast `(JobListMode)Enum.Parse(typeof(JobListMode), …)` in the setter. I considered a different name such as `ListMode` or `Mode`, but `Mode` is already the query-string property, and matching the jobs view model makes the two classes easier to read together.

I'll tidy `OnDeleteCommand` at the same time. I'll declare `bool answer` where the awaited `DisplayConfirm` result is assigned rather than ahead of time. I'll rename `ss` to `filters` in the `Filter` branch, which reads `Storage.FilterCriteria`, removes the matching ID, and writes the list back. The null-conditional `RemoveAll` and the guard against a null `searchParams` stay as they are, so a null `Storage.FilterCriteria` is still written back as null and nothing throws.

The property is private, so no other file should reference `JMode`. Still, I'll search for any binding or reflection that uses the string "JMode", since a XAML binding would fail silently rather than at compile time. The neighbouring files are getting the same sort of rename and cleanup: `_jobListmode` becomes `_jobListMode`, and `cLickedNotificationId` gets a proper name. These renames can go in together.

There's no new behaviour to test. A useful check is that setting `Mode` to "Filter" yields the filter title and the `NoFilters` text, and setting it to "Criteria" yields the notification-criteria title and message. Deleting in `Filter` mode should remove only the entry with the matching ID from `Storage.FilterCriteria`. Selecting an item in `Criteria` mode should still route to the edit flow.